The scripted X-file runs should drive the desktop the way a real user does, but today they take shortcuts. Actions are replayed through a command sent to the command manager rather than the GUI's own action path. Text typed into boxes is committed by firing a bare lost-focus event. The desktop window used to find ribbon tabs and take screenshots is guessed from the first view panel. The result is script behaviour that can differ from real use, and failures when the view panels do not say which window is the desktop. Scripts should act through the real GUI paths and find the true owning window.

Right now `RunAction` builds a `RunActionCommand` and passes it to `RunAndWait`. That runs `MainWindow.CommandManager.RunAndWait` on the GUI thread through `Player.Execute` and hands back the `CommandAnswer`. So a scripted action takes a different route from a clicked one. I want `RunAction` to call `WidgetUtil.RunAction` inside `Player.Execute`, with the same tag, view, context, widget and menu arguments and the same flag values as before, plus the extra trailing arguments that method takes. I still need to check that those trailing values match what a real menu or button click passes, so the script really does mirror the user.

With that done, nothing reads the answer from `RunAndWait`, so it can return void. The init loop in the other runner inlines its own `Player.Execute` around `CommandManager.RunAndWait(new InitXCommand(...))`. It can call `x.RunAndWait` instead and drop its local copy of the main window. I should search for any other caller that still uses the returned answer before changing the signature, and then drop the `System.Collections.Generic` and `Rennetor.NData` usings.

`DesktopWindow()` takes `Window.GetWindow` on the first element of `GetViewPanels()`. That throws if there are no panels. It probably gives null, or the wrong window, if the first panel is not attached yet or lives in another window. `MainWindow.MainView.GetOwner()` asks the view for its owner directly. I'll use it for both the ribbon tab lookup and `SaveImage`, and remove `DesktopWindow` and `MainWindowElements`. `GetMainCanvas` can call `GetViewPanels()` itself. It still needs checking that `GetOwner()` returns something `FindLogicalNode` can walk down to the ribbon, and something `SaveImage` can render as the whole desktop.

For text entry, raising `UIElement.LostFocusEvent` by hand fires only that routed event. The value may then be committed differently than when focus really moves. `WidgetUtil.TriggerFocusLost(control, false)` should be used for both the text box and the password box; I need to confirm what its second argument means. Tests should pin down three things: a scripted action has the same effect as a click, typed text is committed to the bound value, and tab selection and screenshots work with the desktop's panel layout.